When hashed buildings are returned to the hand, their cards pop in abruptly. A card that is new to the hand should first open its room in the hand, growing from no width, and then fade in, so the hand reflows smoothly.

Right now the restore loop calls PreHashBuilding for each entry in HashedBuildings. It then calls PutCardIntoHand HashedCounts[i] times. Only after that does it call PostHashBuilding with HashedCardMovementTime. The fitter now does real work. StartHashWidthMode activates the card, sets its alpha to 0 and animates WidthCoeff from 0 to 1. StartShowingAlpha animates the alpha, and LateUpdate keeps the width at height times AspectRatio times WidthCoeff. PostHashBuilding probably starts these animations, so calling it last probably means the cards enter the hand at full size and alpha first. The grow-then-fade effect would then either be skipped or snap.

I intend to move the PostHashBuilding call so it runs right after PreHashBuilding and before the cards are put into the hand. I prefer this reorder to rewriting the panel methods because it is small and keeps their contract intact. I still need to check that PostHashBuilding does not rely on cards already being in the hand, such as a card count. An entry with a count of zero still gets both calls, same as before. A test should check three things. A restored card starts at alpha 0 and narrow, then reaches full width and full alpha. The number of cards put in matches HashedCounts. Both lists end up cleared.